The grant-prompt path still builds its own HTTP request to the Shell and works out the Shell's address inline, separately from the signed /meta request code. Grant prompts should go through the same Shell-request path so the address and signing logic lives in one place and can't drift.

Today ShellRequest is an instance method that reads HubSettings from _controller, resolves the Shell with ShellAddressRules.Resolve, encodes the body as UTF-8 and sends a SAC-signed request. AskShell, a static method elsewhere, does none of that through shared code. It builds its own UriBuilder from ShellAddress with a fallback of 127.0.0.1 and RestPort + 1, then writes and reads the HttpWebRequest by hand. AskShell is static and has settings passed in, so it can't call an instance method that depends on _controller.

I'll add a static overload of ShellRequest that takes HubSettings explicitly. The existing instance signature stays as a thin forwarder, so its current callers keep working unchanged. AskShell then resolves the target with ShellAddressRules, keeps its loopback check against shell.Host, and serializes the payload to a string for the shared request. Its own handling of timeouts and unsigned answers from an unpaired hub still needs a check against what ShellRequest does. Tests should pin that the default resolution matches what AskShell used to compute, and that an unpaired hub with a remote Shell still gets NotAsked.